The king-creation screen's controller contains some small naming and style flaws. The handler for the refresh button is spelled `RereshProperties`. The two sex-toggle handlers take a parameter named `arg0` that says nothing about its meaning. The avatar-cloning line in the face grid also carries a redundant cast. None of this changes what the player sees, but it makes the code harder to search and read. This cleanup goes along with similar typo fixes elsewhere in the UI code. I want the names fixed and the noise removed, with behaviour left exactly as it is today.

In `KingMakeController`, the refresh button's onClick is wired to a private method spelled `RereshProperties`. That method replaces `CustomGeneralLogic.CustomInfo` with the result of `Shuffle()` and then redisplays the stats. `ChangeSexToMan` and `ChangeSexToWoman` both take `bool arg0`, which is the toggle's on/off state. When it is true, each handler sets the sex, reloads the avatar grid for that sex, and selects face 1100 or 1200 respectively. The avatar loop clones `avatarButton` with `(Transform)GameObject.Instantiate(avatarButton)`. The generic `Instantiate` already returns the same type it is given, so the cast probably adds nothing.

The fix is to rename the method to `RefreshProperties` and the parameter to `isOn`, and to drop the cast. I am not adding a wrapper or keeping the old name as an alias. The method is private, so this file is the only place that can call it by name. The only reference I need to update is the `AddListener` call in the setup code. I should still check that no scene or prefab binds the method by string through a persistent listener in the inspector. The listener here is added in code, but a serialized binding to the old name would break silently. The parameter rename is purely local to the two methods. The comment about acting only on the switch to on still applies, because the `if (isOn)` guard is the same condition as before.

The other files get similar cleanups: `_orderGeneras` becomes `_orderGenerals`, `_tempalte` becomes `_template`, `excahngeButton` becomes `exchangeButton`, `userCache` becomes `useCache`, and `GetLocalPostionInCanvas` becomes `GetLocalPositionInCanvas`. `useCache` is a public optional parameter, so any caller that passes it by name must be updated. `GetLocalPositionInCanvas` is a public extension method, so its callers need a project-wide search. A test only needs to confirm the behaviour is unchanged. Refresh should still reshuffle the stats. Toggling each sex on should still load its faces and select 1100 or 1200. Toggling a sex off should do nothing.